SwitchToView accepts a bare integer, so callers pass magic numbers like 2 and have to remember that 2 means the receptionist page. Out-of-range values compile and quietly do nothing. Callers should name the page they want, so mistakes are visible and the call sites read clearly.

Today SwitchToView(int page) compares the argument against 0 through 3 and sets IsChecked on GeneralView, UserView, ReceptionistView or MonitoringView. Any other value matches no branch, so the current page stays shown. The doc comment is the only place that says which number means which page. I want a public enum nested next to the method with explicit values General = 0, User = 1, TileView = 2 and Monitoring = 3, and the parameter typed as that enum. Keeping the explicit values means any caller that still casts an int keeps the same mapping. The third member is named TileView even though the radio is ReceptionistView. That mismatch is a little unclear, so the comment should say which page it selects.

An enum does not stop a caller from casting an out-of-range int. That still falls through every branch and leaves the page unchanged, just as today. Changing the signature breaks every caller that passes a nonzero literal, so I need to search the project for SwitchToView and replace each number with the matching member. A test should confirm that each member checks the correct radio and that an undefined value leaves the current page as it is.